Building share packages and checking for pending social posts no longer line up with the current fact validation and job-state model. A share package should be refused when the property has no region. A job that ended Failed or Cancelled should stop counting as pending, so the user can retry.

SharePackageBuilder calls facts.Validate(strict: false). The other callers use requirePhotos or requireConfigurableLocalFields. Those are all moving to the single allowMissingRegion option, so "strict" probably no longer matches any parameter. I pass allowMissingRegion: false, the same as PublicationService does before scheduling. A package that goes out to social platforms should meet the publish bar and not the looser Facebook-draft bar. I still need to check that the other options are truly gone and not just renamed. If photo checks used to live in Validate, they may need their own guard here.

SocialLocalJournal.Pending treats a non-cancelled draft as pending in two cases. The first is when its job is Submitted or Unknown. The second is when the draft is under 30 minutes old and its job is not in a final state. Two of the final states it names, Rejected and ErrorPage, probably no longer match the enum. The outcomes that now end a job are Verified, Failed and Cancelled. If these stay wrong, a failed job would block the same platform, property and username for 30 minutes.

Tests should pin down these cases:
- A young draft whose job is Failed is not pending.
- A young draft whose job is Cancelled is not pending.
- A young draft whose job is Verified is not pending.
- A young draft with no job is pending.
- A Submitted job stays pending at any age.